When a test sends a collision message to a car by naming another object with "@Name", the Collision it receives knows only the collider that was hit, not the car that receives it. Code that reacts to a rear-end hit can therefore not tell which car did the hitting or where. Tests of rear-end crashes, such as one car losing its front wing and the AI heading to the pits, cannot be written faithfully until the Collision carries both cars.

Today Send finds the receiving GameObject `go` and looks up the type of the method's single parameter. It then calls Convert(arg, tipo). For an "@" argument, Convert finds the other object and takes its Collider. It builds `new Collision(col)` when the parameter is a Collision, or else passes the bare collider. That Collision has no idea who received it. Handlers in carComponent that compare positions, for example to decide whether the hit came from behind, have no self side to work from.

I plan to thread `go` from Send into Convert as an extra parameter and pass it to the Collision constructor. That constructor probably needs a matching two-argument overload, which I still need to check or add. The collider path for trigger methods stays as it is. Convert has only this caller, so no other call site needs to change. A test should send OnCollisionEnter to IA_3 twice, naming IA_1, and check that the front wing comes off only on the second hit, while the rear wing stays untouched.